The documentation comments on ConstructionFace make promises the class itself does not enforce or check: that faces run with the visible side on the right, that Room is null for faces outside every room, and what coordinates the outlines are in. I want these comments gone so readers rely on the code rather than on claims nobody is maintaining.

The class itself does not enforce what these comments say. Room is a plain auto-property, so nothing in it sets it to null for outside faces. GlobalStartPoint and GlobalEndPoint are plain settable points, and nothing here fixes their orientation or which side is visible. Shape and CalculateFaceArea only read surface.MainRegion. Shape hands back FullArea directly, while CalculateFaceArea returns a Clone of either Area or FullArea depending on withoutOpenings. The comments don't mention that difference, yet a reader would trust them over the code.

I could rewrite the comments instead. But confirming the orientation and null-room rules means tracing every code that builds faces, and keeping those rules true is not this class's job. So I'm removing the comments outright, and the companion enum comments go the same way. There is no runtime change to this class, so no test is needed for it. I still need to check whether the build treats missing XML docs as warnings or errors.